The UI_SVC_7510 query form in QUADEDOR.SVC03 still sets its SOLRIFEN user controls with property values that the current control library no longer accepts. These are the edit modes and date validation on its filter fields and the group and sum-row styles on its result grid. The form should build and open in the designer against the current library. Its filters (transfer state, audit date range, invoice number) must stay usable for querying, and the result grid must behave like the other forms being brought up to date at the same time.

Right now the designer code gives the filter controls `cobTransferState`, `dtBegin`, `dtEnd` and `txtVincNo` an `EditMode` of `ControlEditMode.Query`. The two date pickers use `ValidType.Date`. The `dgvMaintain` grid uses `eGridSupportStyle.Normal` and `eSumRowStyle.None`. Nothing else on these controls needs to move. Labels, widths, sizes and tab indexes can stay as they are.

The same kind of fix is going into other forms, and the pattern there is consistent. `Normal`, `Edit` and `Enable` edit modes all become `AnyEdit`. `ReadOnly` becomes `NoEdit`. `ValidType.Date` becomes `DateTimeValidate`. Grid support styles `Normal` and `Query` become `NotSupportGroupData`. Sum-row styles `Hide` and `OnlyGrid` become `AlwaysAtDataTail`. That probably means the library's enums were reduced to a smaller set, so I'm mapping this form onto that set rather than inventing its own choices.

I could add compatibility aliases inside the control library so old designer code keeps compiling. That would leave two vocabularies in use and hide the fact that several old modes now behave the same. Editing the designer properties directly keeps this form in line with its siblings. It is also what the designer would serialize if I reset the values by hand. I will limit the edit to the property assignments inside `InitializeComponent` and leave the rest of the generated code alone.

The mapping loses information, and I need to keep that in mind. `Query` had a distinct meaning: a field that is editable while the form is in query state. `AnyEdit` presumably keeps the field editable in every state. That suits pure filter fields, since none of these four is a data-entry field the user should be kept out of. Still, I want to check that the form's own code doesn't toggle their enabled state based on the old mode. The sum row also changes behaviour in practice. `None` meant no sum row, while `AlwaysAtDataTail` will probably show one after the last data row. I should confirm the grid's columns either have sensible totals or are marked as not summable. Otherwise the transfer list gets a confusing extra row. Switching the date validation to `DateTimeValidate` should still accept a plain long-format date, because both pickers keep `DateTimePickerFormat.Long`. The begin/end pair should keep working as a range.

Beyond this form, any code-behind that compares `EditMode` or `SumRowStyle` against the old member names will stop compiling and needs the same mapping. I still need to search the SVC03 project for such references and for other designer files with the old values. The forms not shown here should follow the same table so the whole module stays consistent.

To verify, I'd build the project and open UI_SVC_7510 in the designer to make sure it loads without serialization errors. At runtime, a check should confirm three things. The transfer-state combo, both date pickers and the invoice-number box accept input in query state. An inverted or empty date range is still handled the way it was before. The result grid fills normally, with the sum row at the tail and no group-data option offered.